Query grids that have no columns defined in the designer now come up empty once SetDataGridStyle is applied, even though a data source is bound. Grids with designer columns should keep showing only those columns. Grids without any should show the data-source columns automatically, as before.

SetDataGridStyle first calls SetDataGridStyle_Input and then unconditionally sets dgv.AutoGenerateColumns to false, so only columns defined in the designer are shown. That works for grids laid out in the designer. A grid with no designer columns, probably one filled purely from a bound DataTable, then has nothing to display, because generation is off and no columns exist.

The simplest fix is to make the flag depend on the grid's state at styling time: turn it on only when dgv.Columns.Count is zero. I prefer this to adding a parameter, since every call site keeps working unchanged. The catch is timing. If a caller binds a DataSource with generation still on before calling the style method, columns already exist and the flag turns false. Those generated columns probably stay on the grid, though, so that case still needs a look. I also update the summary comment. A test should check that a grid with no columns shows the source columns and that a grid with designer columns shows none extra.